When the application runs against a Firebird database, searching books by class (with a search keyword) fails. The existing query is written in SQL Server dialect. Book search under a class should return the same results on Firebird as on SQL Server: books in that class and all its leaf subclasses, matched on ISBN, name or author.

The book search method builds one SQL Server–specific string. It collects the selected class and all its leaf descendants, then joins HG_Book_BookInfo with HG_Book_BookClass and with a per-ISBN count from HG_Book_EPC, and filters ISBN, Name and Author with '%'+@searchKey+'%'. Firebird rejects that: + does not concatenate strings there. The part that builds the descendant class set, which sits above this, probably uses dialect-specific constructs as well, and other queries build it in a @t table variable. So when Session.GetcfgType is "Firebird" I replace sql with a Firebird version before handing it to dal.SelectCommand. The same override pattern is going into the other class-filtered searches, so I keep it consistent.

The Firebird version gets the descendant classes with a WITH RECURSIVE CTE that walks ParentId from @ID. It keeps IsLast=1 rows and unions in the class itself via cast(@ID as integer) from rdb$database, because Firebird needs a FROM and a known type for a bare parameter. LIKE patterns use ||. Tests should check that a leaf class and a deep parent class return the same rows on both backends, and that an empty keyword still matches everything.